The shared accessors on the data-reader parser context (event id, client code, matter code, description) are now called as methods rather than read as properties. The unbilled expense activity parser still reads them the old way. It needs to follow the new form, build again, and fill the same fields as before.

Today the Parser for UnbilledExpenseActivity reads Context.EventId, Context.ClientCode, Context.MatterCode and Context.Description as property-style members. The context's helpers are moving to a call form. Other parsers show the new shape: Office passes a column name to Description("PV_Value"), and PracticeArea passes one to Name("Description"). Because of that, the old member reads here probably no longer compile. The billed, prospective and invoice parsers need the same treatment, and BilledExpenseActivity's Billed check becomes InvoiceCode().Length > 0.

I call each helper with no arguments. This parser has relied on the defaults all along, and I don't want to change which columns it reads. Passing explicit column names is possible, but that belongs to parsers whose sources use different columns. Everything else in the initializer stays as it is: InvoiceCode as String.Empty, Billable as true, and Billed through TryParseBool. A test should parse a sample row and check that Id, ClientCode, MatterCode and Description come out the same as before.